The top-bar and status-bar fields in the main form have misleading names. The picture box still called "QR" shows the company logo. The label under it shows the brand name. The status-bar link called "brand" opens activation and reads either "Activate" or "Buy". There is no QR code anywhere. Anyone reading the code or writing UI tests has to work out what each control really is. Please give these controls, their Name strings and the logo-loading method names that match what they do. On-screen behaviour, text and layout must not change.

Today the form keeps three controls under the wrong names. picQR is an 80×80 PictureBox in the top bar. UpdateQRCode fills it with the first embedded .jpg, .jpeg or .png resource, or with a red error placeholder if loading throws. lblQR is the label under it that shows "Ralbevo" or the localized brand string. slblBrand is the link-style ToolStripStatusLabel at the end of the status strip. Its click opens ShowActivationDialog, and the license refresh sets its text to the ActivateButton or BuyButton string. Some comments already say "logo" and "brand", but others still say "QR". The most confusing case is slblBrand: the brand is shown by lblQR, not by it.

I will rename picQR to picLogo, lblQR to lblBrand, slblBrand to slblActivate, and UpdateQRCode to UpdateLogo. I will also change the Name property strings to match. The QR-related comments in the Shown handler, InitializeMainForm and after ResumeLayout get the same treatment. I considered renaming only the fields and keeping the old Name strings so that any lookup by control name still works. That would leave the field and the runtime name disagreeing, which is the same confusion in a different place. The Name strings should follow. Before finishing I still need to search the project for Controls.Find or other string lookups of "picQR", "lblQR" or "slblBrand", because those fail quietly rather than at compile time.

Behaviour has to stay exactly as it is. The rename touches many places: the constructor's Shown handler, LayoutTopBarRightAlign with its null-guard fallback to (650, 8) and (650, 92), and both resource-loading branches in UpdateLogo along with its catch. In that catch the placeholder shows and the brand label stays hidden. The three language cases in UpdateUILanguage, the license text refresh, and the detection-state toggle that disables the link while scanning also need it. The compiler will catch any field reference I miss, so the risk inside this class is small. Because the Shown handler and the resource loader both use these fields, I will keep the statement order in each of them the same, since BringToFront order affects z-order.

One detail is not mine to fix. The catch block in LayoutTopBarRightAlign uses picLogo and lblBrand without a null check. That is how it behaves today, and a pure rename leaves it unchanged. I will not change it here.

Outside this class, the UI test in MainFormTests reads the status label by field name through Ui.Field with the string "slblBrand". That is a reflection lookup, so the compiler will not flag it. After the rename it would fail at run time. It has to become "slblActivate". Any other test or helper that passes "picQR" or "lblQR" as a string needs the same update, and I should search for those strings.

For tests, the existing trial-status test should still pass once updated. It waits for the trial status request, checks the toolStripStatus text, then asserts that slblActivate shows the BuyButton string. It would also help to have a check that fetches picLogo and lblBrand by their new field names after the form is shown, and confirms both are visible and the logo box has an image. That pins the new names down and shows the rename did not break logo loading or the right-alignment pass.